Every sample rate in the `SampleRate` enum currently has two names: the `RateN` form and an `Sr…kHz` alias for the Direct I2C tab. Because of that, a rate's description or string form can come out as the wrong name. Each rate should have one name, so that its description and text conversions are predictable and round-trip cleanly.

Right now `SampleRate` declares `Rate8` through `Rate192`, each with a `Description` attribute. Below them are twelve aliases (`Sr8kHz = Rate8`, `Sr44_1kHz = Rate44`, and so on) that share the same numeric values but carry no description. When .NET turns a duplicated value back into a name, which name it picks is unspecified. So a reflection-based lookup like `GetEnumDescription` probably lands on an alias field some of the time, and then returns a bare name instead of "44.1kHz". String round-trips through `GetStringFromRate` are likely to wobble the same way. Putting `Description` attributes on the aliases as well would still leave two names per value and doubled entries from `GetValues`, so I am dropping the aliases entirely.

Callers of the `Sr…` names have to move to the `Rate` names. `GetSampleRateTextFromInt` in ControlConsole is one, and the Direct I2C tab code needs checking too. Any saved settings or files that store `Sr…` strings also need a look. Tests should pin, for several rates, the description, the value in hertz, `GetRateFromLong`, and a string round-trip. They should also pin that `RateAll` has no value.